On the item detail screen, once Quick Print has been turned on, choosing Print should print the item's label straight away, with no dialog. Today that path prints nothing, so Quick Print gives users no shortcut at all.

The handler just above `PrintLabel` has an `else` branch that only sets `IsQuickPrintOn = false`. It is probably the Print menu handler, and the `else` is probably the branch taken when Quick Print is already on. That still needs a check against the `if` condition. If so, the branch treats Print as "turn Quick Print off" rather than "print now", and no label reaches the printer. The fix is to call `PrintLabel()` in that branch. The existing print routine then sends the label using the settings already stored, with no second code path to maintain. I need to confirm that nothing else relied on this branch to clear Quick Print.

The test should open `ItemDetailForm` for item 2001 and enable Quick Print through `PrintQuickPrintMenu_Click`. It answers the `PrintLabelForm` that appears with OK, then triggers `PrintPrintMenu_Click`. The assertion is that a third label now exists and matches the expected Field Watch label, including its barcode and the 89 price. That shows the print happened without any dialog.